A vendor only carries the ID of its price rates. It has no way to point at a record that says how it appears in the store window: its portrait, its store icon, and the line shown on items it keeps locked. The store UI needs a vendor to provide this presentation data, and to give sensible empty values when none is configured.

Today the vendor holds a RatesID and resolves it through ResourceManager.GetGameDataObject, falling back to VendorRatesGameData.Empty when the ID is blank or unresolved. I want the same pattern for presentation. I'll add a serialized GameDataID string with a tooltip and a GameData property that resolves a VendorGameData by Guid and returns VendorGameData.Empty otherwise. Following the rates pattern keeps callers free of null checks. VendorGameData itself already falls back to VendorComponent.Empty when its component is missing, so chained reads stay non-null.

The locked-item line needs care. The component's empty value for LockedDescription is -1, and fetching string -1 from the Gui table would probably return an error placeholder instead of nothing. So GetLockedDescriptionText returns string.Empty whenever the ID is negative and otherwise returns the looked-up text. Tests should cover a vendor with no GameDataID, one whose record leaves LockedDescription unset, and one with a valid ID. An invalid Guid string would still throw, as RatesID does.